The ball script still checks conveyor direction against the old `Right` value. The conveyor direction type probably now names its values by travel direction, such as `LeftToRight`. The ball code needs to use the current name so the project builds and balls on rightward conveyors keep getting pushed right.

BallController reads conveyorDirection in two places. In the steering branch, a rightward conveyor adds Vector3.right * 2.5f to the plain force, and the other case goes to the else branch. In the non-steering branch, a rightward conveyor applies a VelocityChange push only while rigidbody.velocity.x is below 2.5f. Both checks compare against LevelFieldConveyor.Direction.Right. The enum members are probably being renamed, as the ExtraMission.State values are elsewhere, so that name no longer resolves. I'll switch both checks to LeftToRight and leave the forces, the 2.5 threshold and the flag handling alone.

I could keep a `Right` alias in the enum instead, but two names for one value invites drift. Every other use of LevelFieldConveyor.Direction in the project still needs a look. One edge case: the else branches treat any non-rightward value as leftward. That is only correct if the enum has exactly two members, so I should confirm that. A test should check that a LeftToRight conveyor without steering raises velocity.x toward 2.5 and stops adding once it gets there, and that the other direction pushes the ball left.